The sound manager's volume properties are misspelled: BgmVolumeMultipy and SeVolumeMultipy. Every caller, including the main-menu tests, has to repeat the typo. Rename them to read correctly so the public API is clear and easy to search. Behaviour must stay exactly as it is.

SoundMnger exposes BgmVolumeMultipy and SeVolumeMultipy, which are backed by fields with the same misspelling. The BGM setter stores the value and stops the audio player. The SE setter only stores the value. PageSetup's music and effect switches write both properties. The MainMenuTests assert on them after tapping SwitchMusic and SwitchEffect, and again after a restart. I'm renaming the properties and their backing fields to BgmVolumeMultiply and SeVolumeMultiply. I'm doing it directly rather than keeping an obsolete alias, because the callers are all in this project and an alias would just keep the typo around.

The compiler catches any caller I miss, but a search for "Multipy" across the project is still worth running for reflection or string lookups. The test-harness Show calls use strings, but they name PlayerInfo and PageGuide paths, not these properties. Since this is a pure rename, the tests should assert the same values under the new names: both multipliers are 0 after toggling, and BGM is still 0 after reloading.